The method that blends the four vertical corner edges of the rib block is hard to follow. It collects the vertical edges into a variable called `list` and then picks the corners into `data1` through `data4`. The reader has to match each number against the comparer sort that produced it (LeftBottom, LeftTop, RightBottom, RightTop) to know which corner is being blended. I want the variables named for what they hold, so the blend calls can be checked at a glance. The edge selection, the error on too few edges, and the order of the blends must behave exactly as before.

The method asks the block body for its edges. It keeps those whose two WCS box points differ in Z after rounding to 3 decimals, which makes them the vertical ones. It throws if fewer than 4 remain. It then sorts the collection four times with `BoxDataLocationComparer` for LeftBottom, LeftTop, RightBottom and RightTop, and after each sort takes element 0 as that corner's edge. When `IsCreateBlend` is set it calls `CreateBlend` on each corner's tag with `Radius`. The logic is fine. The problem is readability. `data1` is the left-bottom edge, but the blend line calls `data2` first, so anyone reviewing the corner order has to scroll back up and decode each number.

I will rename `list` to `verticalEdges`, because the Z filter is what fills it. The picks become `leftBottomEdge`, `leftTopEdge`, `rightBottomEdge` and `rightTopEdge`, taken straight from the `LocationTypeEnum` value used in the sort just before each one. I thought about pulling the repeated sort-then-take-first into a helper, or switching to something like a min-by per comparer. Both would change how the code is structured, and the min-by could also change the outcome on ties compared with `Sort` followed by `[0]`. This task is only about names, so the four sorts stay as written.

The blend call order stays the same: left-top, left-bottom, right-bottom, right-top. The comment says each blend runs on its own and a failure returns Tag.Null without stopping the others. Keeping the order means any side effect of one blend on the next is untouched. The exception message, the count check against 4, the rounding and the comparers all stay the same. The same kind of renaming of `data1`/`data2` and `val1`/`val2` is being done elsewhere in the codebase. Here the rename only touches locals inside this method, so no caller needs to change.

There is nothing new in behaviour to test. A useful check is that a simple rectangular block with `IsCreateBlend` set still gets all four vertical corners blended at `Radius`. A body with fewer than 4 vertical edges should still raise the insufficient-edges message. Beyond that, the review should confirm that each new name matches the comparer used just before it, since a swapped name would be the one way this rename could mislead future readers.